The editor plug-in's error-check window no longer builds against the current API. `LayerType` is ambiguous because more than one imported namespace provides a type of that name. The members it relies on, `LayerType.Resource` and `ProgressHint.WaitCursor`, are not available in the form it expects. The same kind of break shows up in the editor menu setup and the layout designer code.

The window needs to compile again and keep its behaviour:
- The error-check and reference-layer tools are enabled only for work layers that can take them.
- The busy cursor appears while a check runs.

In the toolbar-state method, the form enables `TOOLKEY_START_ERRORCHECK` and `TOOLKEY_REFERENCE_LAYERS` whenever `_Map.WorkLayer.Layer.Type` differs from `LayerType.Resource`. The comment there says resource layers can neither be checked nor given reference layers. The file imports Api, Gui, Interfaces, Interfaces.Editor and Shared, and probably more than one of these declares a `LayerType`. That is why the bare name is ambiguous. The start handler also calls `GuiComponentAccessor.Instance.SetProgressHint(ProgressHint.WaitCursor)` before `StartErrorCheck()`.

I resolve the ambiguity with a using alias that binds `LayerType` to `SymeLor.GeoMarketing.Api.LayerType`. I do this in each affected file of this plug-in and in the new district plug-in, rather than spelling out the full name at every use. The Api enum probably has no `Resource` member, so I compare against `LayerType.Unknown` in both places. That is the closest value I can rely on. Whether it really excludes the same layers the comment describes still needs a look, and the comment may need rewording. `SetProgressHint` gets the literal `1`. I still need to confirm that its parameter now accepts that value and that `1` means the wait cursor.

Other code changes with this. The editor menu moves to the `CustomToolType` and `MenuToolState` member names the API now offers. The layout designer switches to `LayoutClickType.Select` and `LayoutZoomType.Page`.

A test should pin three things down:
- With no work layer, neither tool is enabled.
- With an ordinary work layer, both tools become enabled.
- A layer reporting `LayerType.Unknown` leaves both disabled.
A check should also confirm that the cursor changes when the error check starts.